When a promotion has a start date but no end date, opening and saving it in the back office quietly gives it an end date, so an open-ended promotion ends up with an expiry. Such promotions should stay open-ended unless the user sets an end. Also, opening a promotion that cannot be found shows the "Promotion not found." message but does not close the form cleanly, and it should.

In the promotion editor, any stored start or end date ticks chkDateRange. Only the bounds that exist are copied into dtStartDate and dtEndDate. A missing end leaves the end picker on whatever value it already holds, and SaveItem always takes dtEndDate.Value.Date, so re-saving an open-ended promotion writes a real end date. My fix is to tick-box the end picker only when the end is missing: turn on ShowCheckBox and leave it unchecked, and have SaveItem save null for the end date when the picker is unchecked. A separate "no end" control would also work, but the picker's own checkbox puts the choice right on the field. A missing start still behaves as before, keeping the picker's value. The end-before-start check compares a nullable end with the start. With a null end that comparison is false, so no false error appears. I still need to confirm that endDate is declared as DateTime? and that Checked reads true when ShowCheckBox is off, which is probably the case for new promotions and those with a stored end.

For the not-found path, Close() runs while the form is being set up, probably before it is shown. That is likely why the form does not close cleanly. Attaching the close to Load instead lets the form close as soon as it loads. Tests should check that a start-only promotion saves back with a null end, that ticking the end picker saves its date, and that an unknown id closes the form without error.